Generating roll-printer PDF tickets concurrently produces wrong output. Every ticket instance shares one PDF writer and one sender record, so a second ticket or thread overwrites what the first is using. Each ticket should keep its own writer, and the sender should not leak across threads.

Right now PDFTicket1 keeps pdfWrite as a static PdfWriter, and Sender is a public static CompanyInformation. The class comment even says that a newer instance or call replaces them for everyone. That means if two tickets are built at once, one instance can write into, or close, another instance's document. A sender set by one caller also shows up on another caller's ticket. The writer belongs to the document the instance builds, so it should be a plain instance field. Sender is public static, and callers probably set it through the type name. Turning it into an instance member would force changes at call sites, so I mark it [ThreadStatic] and keep its shape.

The edge case with [ThreadStatic] is that Sender is null on any thread that has not set it. Code that sets Sender on one thread and builds on another, such as after an await or on a pool thread, needs a look. I also need to check that no static member reads pdfWrite. A test should build two tickets in parallel on separate threads with different senders. It should confirm that each PDF is well formed and carries its own sender.